The modal dialog content options, along with some related enums, are getting clearer names that describe how each dialog looks, not the old prefixed labels. The data export and strapping export state still uses the old busy/wait dialog option. Once the rename lands, that code no longer builds. Every use here should move to the new name for the busy, no-button dialog. Users should see exactly what they see today: the same messages with the same modal style while an export runs, and the same "Data export failed." notice.

This export state drives two cumulative flows, one for ReqExport and one for ReqStrappingExport. Each opens a wait-style modal through Controller.ShowDialog with ModalDlgContent.ModalOtherWait and then asks FileManager for a save path. If no path comes back, it clears the flag, shows "Data export failed." with the same wait style, hides the dialog and returns to Running. The completion handlers do the same thing when Controller.ExportSettings or Controller.ExportStrappingSettings returns false. The wait-style value appears in six places, and all of them depend on a member name that is going away.

The rename is project-wide. ModalOtherWait becomes Indeterminate, ModalOK becomes OkOnly and ModalYesNoConfirm becomes OkCancel. ProgramEvent and ProtocolType members are renamed in the same pass. In this file only the wait value is used, so each ShowDialog call just switches to ModalDlgContent.Indeterminate. I am not adding an alias that keeps the old name, because that would leave two spellings for one dialog style. I am also not changing which style these calls use. That would change what users see, and this work is only a rename. The export string settings, the file filters, the HideDialog calls and the transitions back to Running all stay as they are.

The matching import state, the device-write state, the learning state and the discovery state need the same treatment. Any other caller of the old enum names probably does too, so I'll search the whole project for leftover ModalOtherWait and AppProg references. A clean build is the main check. Beyond that, a test should pin down three things: a cancelled save dialog clears the request flag and ends in Running; a failed export still shows the failure text before the dialog is hidden; and both export paths pass the indeterminate style to ShowDialog.